The business logic no longer builds against the current Welvidor libraries. The code still uses the old SyviRia.Welvidor namespaces. It also names members of MagiDefines.EWA_SystemType inconsistently. The same subsystem appears as Undefined, NONE or UnselectedSystemType in different places, and supply as SupplyAir or Supply. Several of these names do not match the enum the library defines now. All AHU, settings and UI code should refer to the library's actual subsystem type names. The existing behaviour must not change: system detection, default system, saved MagiCAD system IDs and combo images must all work exactly as before.

Today the AHU part class turns its SystemType string into an EWA subsystem type in GetSystemTypeEWA. It lowercases the string and checks the substrings "supply", "exhaust", "extract" and "outdoor" in that order. The first match wins, and anything else falls through to an "undefined" value. The same "undefined" value is the default for SystemTypeID. HasMagiCADSystem treats it as "always true", and GetMagiCADSystem treats it as "return this.SystemID". The trouble is that the code names this value and its siblings differently in each file. This file uses Undefined, SupplyAir, ExhaustAir, ExtractAir and OutdoorAir. The settings code uses NONE, Supply, SupplyOutdoor, Exhaust and ExhaustInstallation. The UI uses UnselectedSystemType, Supply, Outdoor, Extract and Exhaust. These names cannot all exist on one enum, and the library's enum spells its members EWA_SUBSYSTEMTYPE_NONE, _SUPPLY, _EXHAUST, _EXTRACT and _OUTDOOR.

I could add aliases or a local mapping layer that keeps the friendly names. That would leave three vocabularies alive and hide which one is real. Using the library names directly everywhere is simpler and makes every site grep-able. The namespace move is the same kind of fix: each SyviRia.Welvidor.* using becomes Welvidor.*, including the ApplicationException alias. This file also needs Welvidor.Ext.Extensions. I expect something in it relies on an extension method from there, but I still need to confirm which call that is.

The risky part is mapping each old name to the right new member, not just renaming mechanically. In the settings loader, SupplyOutdoor is keyed to outdoor_system_id, so it becomes EWA_SUBSYSTEMTYPE_OUTDOOR. ExhaustInstallation is keyed to extract_system_id, so it becomes EWA_SUBSYSTEMTYPE_EXTRACT, not EXHAUST. The unit, NONE and UnselectedSystemType values all become EWA_SUBSYSTEMTYPE_NONE. SaveSettings indexes the dictionary, and the comment in the loader says it always fills all five keys. So the loader and saver must use exactly the same five members, or an indexer will throw. The registry value names such as MagiCADSystemID_Outdoor are strings and keep their text, so stored settings still load. In the UI, the image switch and the combo wiring must pair the same labels with the same members as before.

In GetSystemTypeEWA I keep the order of checks. "Supply/Exhaust" must still resolve to supply, and I update the comment to name the new member. The null-like branches in HasMagiCADSystem, GetMagiCADSystem and VerifySystemID keep their meaning; only the member name changes. It is still worth checking whether any enum value is persisted as a number, because then the new members must keep the old integer values.

A test should pin the detection mapping. "Supply/Exhaust" gives SUPPLY, an outdoor-air string gives OUTDOOR, an extract string gives EXTRACT, and an unmatched string gives NONE. Case must not matter. It should also assert that HasMagiCADSystem returns true for NONE and that GetMagiCADSystem returns SystemID for NONE. Ideally it also checks that loading settings fills all five keys and that the outdoor and extract IDs land under the intended members.